When several audio stream messages arrive in a single read, the receiver handles only the first complete frame and leaves the rest sitting in the buffer until more data arrives. Every complete message received should be processed promptly. Also, if the receive loop fails with an exception, the connection should be reported as disconnected instead of silently logged.

Right now, after appending received bytes at readBufferTail, the code checks once whether at least 26 bytes (the header) are present and processes at most one frame. If a single receive contains two or more complete messages, only the first is dispatched. The others wait in the buffer until another read arrives, and that read again handles just one. So messages lag and pile up. Turning the single check into a loop over the buffer while at least 26 bytes remain drains every complete frame. I need an explicit break in the branch where only part of a message body is present, otherwise the loop never ends. The empty else branch for a short header goes away, because the loop simply exits when fewer than 26 bytes remain. A test should feed two or three frames in one chunk and expect all of them handled, plus one frame split across reads.

In the outer catch, the code only writes the exception to the console. connectionOpen stays true and listeners never learn that the stream died. I'll set connectionOpen to false and raise OnConnectionChanged with DISCONNECTED, guarding against a null handler. It still needs checking that other paths don't raise the event twice.